The five string fields of the TeslaSuit `suit_info` struct (name, serial number, SSID, user network SSID, firmware version) are read from native code through a custom UTF-8 marshaler that is referenced by a type-name string, "Dravorix.Wrapper+UTF8Marshaler". The wrapper is being reorganised, and these fields should keep decoding as UTF-8 without depending on that helper class.

Right now every string field in `suit_info` carries `MarshalAs(UnmanagedType.CustomMarshaler, MarshalType = "Dravorix.Wrapper+UTF8Marshaler")`. The marshaler is looked up by name when the struct is marshalled. If that nested type is renamed, moved or dropped while the wider wrapper code is reorganised, nothing catches it at compile time. The failure only appears at runtime, when the struct is first marshalled. The runtime already has a built-in UTF-8 string marshalling kind, `UnmanagedType.LPUTF8Str`, which does the same conversion with no helper type. I'll switch all five fields to it and update the summary comment to match. I'm leaving `id`, `hardwareVersion` and the field order untouched, because the layout has to match the native struct.

Two things need checking. First, the target runtime has to support LPUTF8Str in struct fields, which is probably fine but worth confirming. Second, ownership: for native-to-managed struct marshalling, the built-in kind frees the native string after copying it. I should confirm the custom marshaler did the same, and that native code doesn't keep these buffers. I'll also search for other uses of that marshaler name. A test should marshal a native `suit_info` whose names contain non-ASCII characters and check that they round-trip correctly. It should also check that null string pointers come back as null.